Several names in the reader configuration UI are misleading or pointless. One local holds a hex string but is called `location`, and another temporary just copies a setting's name. Readers of this code get confused. Clean these names up without changing any behaviour.

In the ConfigUI constructor, `textString` is a one-use temporary that only forwards `var.Name` into `InputControl.Text`. I can assign the name directly. In the hex validation routine, the stripped value is called `location`, but it is the box value with ":" removed and trimmed. It is checked by `isHex`, against `Variable.Min*2` and `Variable.Max*2`, and then against `Variable.Value`. Calling it `hex` says what it holds. The checks themselves stay exactly as they are: the same bounds, the same error flag, and the same bold/Modified handling.

I'm renaming rather than restructuring the logic, because the point is readability with no change in behaviour. The same kind of sweep runs through the other files with similar unused locals and vague names, so I'll keep this one consistent with them. Nothing outside the method references these locals, so nothing else has to change. A test should confirm that hex validation still sets Error for non-hex or out-of-range lengths, and still marks Modified when the value differs.